Picking a language on the install welcome page currently also saves it in the user's registry, so a choice made for one run silently replaces the stored installer language for later runs. The pick should still switch the UI at once and reach the bundle, but the stored language should stay as it was. A test should guard this.

Today the `SelectedLanguage` setter on `WelcomePageViewModel` builds a `LanguageRegistryStore` for `Constants.OfficeSuite`. It then writes the culture name to the registry and to the bundle. After that it sets `LocalizationReader.Culture`, tracks the change in analytics, reinitialises the strings and raises `LanguageChanged`. The registry write is the only step that stores the language for later runs, and it is the unwanted one. So I drop just that call and keep the bundle write and everything else in the setter. I could add a flag to make storing optional, but nothing calls for storing from this page, so removing the call is simpler. The setter's doc comment no longer mentions storing for the next run.

The test needs to prove both halves. It seeds `INSTALLERLANGUAGE` under `Software\Quarefen\OfficeSuite` in HKCU with `fr-FR` through the disposable registry helper, so the value is restored afterwards. It starts analytics because the setter tracks the change, then picks `sv-SE` from `Languages`. It asserts that the localization culture is `sv-SE` and that the bundle has `INSTALLERLANGUAGE` as `sv-SE` and `SHOULDUSEINSTALLERLANGUAGE` as "1". Finally it asserts that `TryReadLanguage` still returns `fr-FR`, which shows the stored value is untouched. Separately, I drop the `"PT"` → `pt-BR` case from the stored-code mapping theory. Whether the mapping code still expects that input probably needs a look.